The shared test helper class that builds battle art for the effect tests, holding units, effect prefabs and the values their art would hold, is called `Area6Fx`. That name ties it to one test area and says nothing about what it provides. Other areas already reach into it: the unit tests use it to fetch the HP bar asset. The helper should carry a name that describes its purpose, so tests in any area can use it without seeming to borrow from another area's internals. Every caller in the test suite must be updated to match, with no change to test behaviour.

The helper is a static class whose summary calls it "Battle art for the effect tests: units, effect prefabs with the values their art would hold." It offers Boot, Art, Asset, Find, Unit, Effect, RunTo and Set, plus constants such as kUnit. Its name, `Area6Fx`, describes where it first lived. It does not describe what it does. Its callers already cross area lines. The Area6 path, effect and prop tests use it, and so does Area5UnitTests, which calls Asset(kHpBar) to patch the UISpriteChange sprites on the HP bar. An area-numbered name on a shared utility misleads readers and makes the next cross-area use look like a layering mistake.

I am renaming the class to `EffectArt`. It matches the summary's own words ("battle art", "effect prefabs"). I considered keeping `Area6Fx` as a thin forwarding class, or adding a using-alias in each file. Either would leave two names for one thing, and every caller sits inside this test project, so there is nothing outside to keep compatible. A plain rename is the smallest honest change. I am not renaming the test classes themselves (Area6PathTests, Area6EffectTests, Area6PropTests). They are grouped by area on purpose, and changing them is a separate decision.

In this file the rename touches every reference in the three tests. The multi-projectile parabola test boots the burst, arrow and spark art and wires _flyingPrefab and _hitPrefab through Asset. It also polls Find<ParabolaTrajectory> to track the most projectiles alive at once, and checks afterwards that no spark01 trackers remain. The retarget test uses the same Boot, Asset and Find calls. The scale-trajectory test boots the ray and spark art, sets _hitPrefab, and asserts a single spark01 tracker at (0, 0, 5). Only the class identifier changes. Arguments, asset keys, timing values and assertions stay exactly as they are.

The risk is a missed reference, and the compiler will catch that, because the old name will no longer resolve. Reflection or string lookups of the type name would slip past the compiler. I doubt any exist, but I will search the project for the literal "Area6Fx" to be sure, including comments and any test-filter configuration. The other callers, which I know of in the effect tests, the prop tests with their Set and Find calls, and the unit tests, must change in the same pass, or the test assembly will not build.

There is one more thing I need to check before settling on the new name. `EffectArt` must not collide with an existing type or namespace in the game code that the tests reference. If it did, unqualified calls could become ambiguous or bind to the wrong symbol. A quick search will settle it.

No new test is needed, because behaviour does not change. What proves the rename is the existing suite building and passing with the same results. In particular, the parabola test should still see three projectiles at peak and three hit points, the retarget test should still finish within its frame budget, and the beam test should still reach local z scale 5 with exactly one spark at the target.